When a general-taxpayer VAT report is filed, the client fills in the filing record's period dates, saver and save time. It never marks the record as filed, and it never sends the record back to the server. The stored filing status stays stale. Filing should persist the record with a filed status.

Today, in the success branch of filing, the code takes the record object `ss`. It sets `SSSQZ` from `tbSSJSSJ`, sets `BCR` to the logged-in user's `YHGLGUID`, and sets `BCSJ` from `Common.GetServerDataTime()` when `tbTBSJ` is not empty. Then it moves on to the TabItem/TabControl/Grid navigation. Nothing assigns `SBZT`, and nothing persists the object, so these updates probably only live in memory. The server-side record never reflects the filing.

I will set `SBZT = 2` next to the other fields. Then I will call `ServerConfigManager.UpdateSB_SBJLB(ss)` after `BCSJ`, so the save time is included, and before the UI navigation. If that navigation throws on a null cast, the record is still saved. The same filing block appears in several other report controls. Each needs the same two steps so the status is consistent everywhere. A test should check that a successful filing leads to one update call carrying `SBZT` 2 and the current user as `BCR`.